After a booking's services are edited at the desk, the public cloud book does not reliably show the new service names. Also, change-history lines, the dashboard activity feed and the phone-search status show a date and an AM/PM letter but no clock time. Edits should reach the cloud correctly, and every timestamp should show hour and minutes.

When AppointmentService rebuilds the service lines for an edited booking, each new line carries ServiceId but not the Service navigation. The cloud write probably builds its service label from each line's Service navigation, which is still unset at that point. So the cloud copy likely gets blank or stale names even though the local rows are right. I will load the context's own tracked Service with FindAsync and put it on each new line, so the names come from the new lines. Attaching the caller's service object could clash with the instance the context already tracks. The timestamp problem is a format-string bug. In a custom pattern like "M/d t", a lone "t" is only the first letter of the AM/PM designator, so the result looks like "3/7 P". The comment above it already promises "3/7 2:05 PM". I will switch to "h:mm tt" there, in the dashboard feed and in the phone-found status message.

The test should edit a booking from Manicure to Manicure plus a new 45-minute Pedicure. It should then check that the single cloud appointment reads "Manicure · Pedicure" with the expected total of 75 minutes. It should also check that the last change-log line matches a month/day, an h:mm time, AM or PM, and "Owner: Updated from the desk". The regex avoids depending on the clock.